The bomb skill's lookup of stored enemy locations still relies on an explicit cast. This leaves the affected-enemies collection loosely typed. The collection should hold map locations under a type the compiler checks, so a wrong entry is caught at compile time rather than at runtime.

Right now `m_BombSkillAffectEnemies` is indexed by `bombSkill.count`, and the result is cast to `WavEnemyManager.MapLocation2` before `cLoc.Li` and `cLoc.La` go into a new `BombSkillAffectLocation`. The cast suggests the collection is an untyped container, probably a Hashtable. That means a mistaken value type would only show up as an invalid cast at runtime. The comment says the lookup throws if no entry exists for the count, and that the caller prevents this by adding the entry first in the same DamageCalc call.

I'm making the field a generic dictionary keyed by the count with `MapLocation2` values, and then dropping the cast. I could keep the cast and just document the invariant, but that still leaves the type unchecked. Switching to a generic dictionary makes the compiler enforce it. One edge case matters: a generic Dictionary throws KeyNotFoundException on a missing key. A Hashtable would return null, and then the cast-and-dereference would fail later with a null reference. The throwing behaviour the comment describes therefore now holds directly at the lookup, which I should confirm matches what callers expect.

The field declaration and every place that adds or clears entries need updating, and I still need to check those. A test should confirm that a location added before DamageCalc produces a `BombSkillAffectLocation` with the same Li and La values.